The Revit plugin's parameter-binding code has accumulated clutter. Several methods resolve services from the ServiceLocator into locals that are never used. There are also redundant casts and parentheses, and there is at least one cryptic variable name. This makes the code harder to read and suggests dependencies that do not exist. The cleanup should leave parameter binding and value writing behaving exactly as before.

In EnsuredatBIMTypeParameters, two locals are resolved from the service locator and never read. One is an IdatBIMSharedParameters at the top. The other is an IIFCSharedParameters inside the IFC branch, which only calls SetIFCParameterTypeBinding and SetParameterValue. EnsuredatBIMInstanceParameters has the same unused shared-parameters lookup. A view model resolves an IExternalEventManager into `mgr`, uses the `as` cast redundantly, and then goes on to use `this.eventManager`. I'll delete these lookups. The one thing to check is whether any Resolve call has side effects the code relies on, such as forcing registration or lazy initialisation. That probably isn't the case, but it's worth a quick look at the locator.

The rest is purely cosmetic. I'll drop the doubled parentheses around the `(string)value` cast in the LayerFunction parse and the wrapping around `VisualdatBIMProperties.ToList()`. I'll also rename `exlt` to `visualParameters` to match the type-parameter method. None of this changes semantics. A missing or non-matching LayerFunction still falls back to Structure, and "Id" is still bound first as text. Existing binding tests should pass unchanged. If there are none, a test that binds an entity with visual and IFC properties and checks the written values would pin the behaviour down.